The enum that picks the colouring or analysis mode for the grid views is called QF. The name says nothing, yet it is passed through many signatures and compared in many branches: the sub-point evaluators, the cell classifiers and the tile builders. Anyone reading a line like option == QF.SafetyLimits has to go look up what QF means. I want the type to have a descriptive name that states its purpose, used the same way everywhere it is referenced. Behaviour must not change at all. Every branch should still select the same mode as it does today.

Today the view-mode enum is QF. In this file the two O overloads take a parameter named option of that type. The one that interpolates a sub-point from a BilinearPatch forwards the value to the point grid when option is SafetyLimits or Voltage and points is not null. The twin evaluator sets a class code of 10 or 8 for SafetyLimits, depending on whether touch is at least thresholds.O, and for Voltage it hands the raw touch value to the point grid. The logic is fine. The problem is only that QF gives the reader no hint that these members (SafetyLimits, Voltage, Raudales, RaudalesCov, IsRangeVisualization and others) are colour-coding modes.

I will rename the type to ColorCode. It names what the value controls, which is the colour scheme or level assignment for a view. I considered leaving QF in place and adding an alias. I am not doing that, because the aim is to remove the opaque name, and an alias would leave two names for one type. I also do not want to rename the members. They already read well, and keeping them limits the change to the type name.

This has to be a coordinated rename, because QF appears in public signatures. Within this file that means both O overloads and their comparisons. Elsewhere it means the XEX cell classifiers, which check IsRangeVisualization, IsRangeVisualizationPositive and IsFieldVisualizationThresholded. It also means the tile builder that branches on Raudales and RaudalesCov, and the callers that pass A.QF.SafetyLimits with full qualification. Any remaining reference to QF, including any in files I have not opened yet, will fail to compile, so the compiler will list what is left. I still need to check for uses the compiler cannot catch: string-based lookups, serialized enum names or reflection that depend on the text "QF". Those would probably be in settings or persistence code, and I need to look there.

As for edge cases, the enum's underlying values must stay the same so that any stored integers still map to the same modes. Order-dependent logic must also stay the same, such as the step classifier that uses 9 and 8 while the field classifier uses 10 and 8. Renaming the type leaves those values alone. I should also confirm that no other type named ColorCode already exists in namespace A or in the global namespace where XEX lives. A clash there would make references ambiguous.

A test should pin down that behaviour is identical. For a fixed patch and area, the interpolating O should push the same value into points for SafetyLimits and for Voltage, and push nothing for other modes. The twin should yield class 10 when touch meets the threshold and 8 when it is below. A regression comparison of the generated tile points and values from the safety-limits cell loop, taken before and after the rename, would confirm that nothing moved.